Several identifiers across the banking-control codebase are misspelled. The shared helper that replaces Ñ is spelled "ReempalzaÑ" instead of "ReemplazaÑ". The file-export code has a local variable "RtLaro", which looks like a typo of its own method name. The forms use "CuaFecha" and "BebAnhal", and some flag variables have names like "Monof", "Val" or "ExistePerio" that do not describe what they carry. This makes the code harder to read and search, and anyone calling the helper has to remember the wrong spelling. The goal is correctly spelled, meaningful names everywhere, with no change in behaviour.

In this file the export routines build fixed-width fields for each row. The business name from the "Rs" column goes through sbr.ReempalzaÑ, either after sbr.Caracraros or before sbr.RsDesglose when RtNum is below 50000000. The result is then padded or cut by the private RtLargo. RtLargo keeps its result in a local called RtLaro. It truncates text longer than Largo with Substring. Otherwise it pads on the right with spaces when the text contains "-" and on the left with '0' when it does not, or pads with spaces in the other branch. Nothing is wrong with any of that logic. The problem is only the names: "Reempalza" transposes letters of "Reemplaza", and "RtLaro" is half a copy of the method name.

I want a purely mechanical rename. The helper becomes ReemplazaÑ, so its declaration has to change wherever it lives, probably in a shared utility class. Every call site has to follow in the same change, or the build breaks. I can see four call sites here through sbr and two in another file through Actua. There may be more in files I haven't touched yet, so I'll search the whole solution for "ReempalzaÑ" rather than trust my memory.

I could leave the old name as an alias that forwards to the new one. That would keep old callers compiling. But the only callers are in this project, and an alias would just keep the typo around, so I'll rename outright.

Inside RtLargo the local becomes Salida ("output"). The body stays the same: the same comparison against Largo, the same caracter array, the same PadLeft and PadRight choices. The local k stays unused, and I'm leaving it alone to keep this to renames.

The same cleanup covers the purchase and sales forms. CuaFecha becomes CualFecha, to match its siblings CualDoc, CualCuenta and CualProve. BebAnhal becomes BebAnalc, short for non-alcoholic drinks. The booleans passed to ValidaArchivoXmlSii and LeerLibVtaXmlSii get names that say what they mean at those call sites. Monof and ExistePerio become Excel, and Val and Datper become DesdeDte. I have to rename every use in the same form so that each value still goes to the same argument position.

The risk is one of the forms picking up the wrong local. For example, in the sales form the variable passed as the fourth argument must be the same one initialised to false, and it is. I'll keep AuxVal and Resp as they are. One thing to check is whether anything finds these members by string, such as reflection or designer files. Plain C# renames should be safe, but a solution-wide text search for each old name is cheap.

For tests, the main check is that the solution compiles. On top of that, RtLargo needs a regression check. Given the same input, it should produce the same truncated or padded output as before. That includes text longer than the width, text containing "-", and text padded with '0'. The ReemplazaÑ check should confirm that a name containing Ñ still comes out the same through both export paths, including the RsDesglose branch below 50000000.